GetQuarterFirstDay gives the wrong answer for late days in the month. May 31 should give April 1, but it gives March 31 or so, because stepping back a month clamps the day first. The first day of the quarter must be correct for every day of the month.

Right now GetQuarterFirstDay first calls AddMonths with minus (Month-1)%3 and then AddDays(1 - dateTime.Day). AddMonths clamps the day to the length of the target month. So May 31 becomes April 30. The day offset, though, still comes from the original day of 31, and AddDays(-30) lands on March 31, outside the quarter. The same fault hits any day past the end of a shorter target month, but the target is always January, April, July or October, so only the 31st stepped into April (May 31) is hit.

The fix is to swap the order. I go to day 1 of the current month first, then step back the months. Day 1 always exists, so nothing gets clamped. I update the comment to match. A test should pin May 31 to April 1 and September 30 to July 1. I should also check that GetQuarterLastDay still agrees with the first-day result.